The command tests don't exercise the screens as a player sees them. They build their own character and pet rows, feed each row data by hand (including a level the test simply asserts), and wire list containers, prefabs and buttons into the screens themselves before clicking. A test can therefore pass even when a screen shows the wrong character, level or pet, or lacks the button that should be clicked. I want these tests to open the screen and click the row and button that the screen itself holds, so that what gets verified is what the player would actually get.

Right now the character tests go through a helper that takes an id and a level. It builds a bare CharacterBorder with Game.Row and calls SetCharacterData with a new Character made from those arguments. The pet tests do the same with a PetUIModel and SetSkateboardData. Game.Click then makes a fresh GameObject named after the purpose and parents it under whatever row it is given. The list tests do a lot of setup before clicking. They give PetUI a SkateboardPrefab and add a "List" object with a UIWrapContent. They give PetWikiUI a WikiModelPrefab and a "Grid" with a UIGrid. They attach a BtnPurposeDataHolder to the pet info level-up button, and they reparent the relay screen's "original" border under its WrapContent.

The trouble is that each of these tests checks its own scaffolding rather than the screen. The clearest case is the level cap: after Relogin with character 1 at level 30, the test passes level 30 into the helper itself. Nothing checks that the screen's row picked the level up from the account. The same gap applies to the buttons. The click helper makes the button on the spot, so a row that has no level-up or buy button would still pass.

What fixes this is having the scene fixture hold what the real scene holds, so each test only has to open a screen and look. That means the CharacterUI rows named "Character1" to "Character3", each with a CharacterId and its four purpose buttons, the pet and wiki row prefabs with their buttons, the list containers, and the level-up button. Game.Click also needs to change when it is given a row. It should find that row's own BtnPurposeDataHolder for the purpose and click it, not invent one. With both in place, the tests get two small helpers. CharacterRow(id) opens the character UI and finds the child named "Character" plus the id. PetRow(id) opens the pet UI and picks the single PetUIModel whose Skateboard.ID matches. I could keep the hand-wiring in each test and merely share it, but the wiring would still stand between the test and the screen, which is exactly the problem.

Both lookups use Single, so they fail loudly if a row has no button for the purpose, has two, or if the pet list repeats an id. That is what I want. CharacterRow reopens the character screen on every call, so a row looked up after Relogin is the freshly shown one rather than a stale reference. Whether CharacterBorder fills in its Character from CharacterId and the manager when the screen opens still needs a look. If it doesn't, the level-cap and info assertions will expose that.

The same fixture change affects other tests. The shop tests no longer need to relogin with hand-built jewel items, because the fixture places the tagged buy buttons. The run test can find JumpArea and SlideArea under LevelUI instead of making receivers. The pet list and wiki tests can read their rows straight from the screens, and the relay test can drop its reparenting.

The tests should pin down several things. Selecting character 2 and pet 2 through the screens' rows sets the current character and skateboard. Buying and levelling up go through the row's own buttons, with their condition, price and "Max level" messages. The info screen shows the character and level the row held. The pet list shows "Lv.1" and "Lv.4" for ids 1 and 2 in that order. The wiki lists "Dog" and "Cat" and opens the entry that was clicked.